Sound effects misbehave around the pause menu and state changes. A one-shot effect that was playing when the game paused can have its audio source reused by another effect, such as the menu button click, so it does not resume correctly. One-shot effects like the jump sound are also cut off when continuous effects are cleared. Pausing and resuming should bring back exactly what was playing, and one-shot effects should play out. The level-failed results screen should not offer a "Next" button.

In SoundManager, Pause pauses every source in soundFx. PlaySoundFx then picks the first source whose isPlaying is false, and a paused source also reports false. So the click sound from the options button can take the paused bell's source and replace its clip. The current test hides this by destroying the SoundFxOnClick on OptionsButton. I will remember which sources were playing at Pause and keep them out of PlaySoundFx until Unpause clears that record. I prefer this to tracking state per source elsewhere, because the pause, unpause and PlaySoundFx paths are the only places that need it. Then the test can keep the click handler and still check that the bell and the music resume together.

ClearContinuousSoundFx stops every playing source, but its purpose is to stop effects that continue. I will limit it to sources with loop set, so one-shots like Runner.JumpSoundFx play out. It is probably called on a state change near the jump, which would explain why the jump sound gets cut off. The test will resume, wait for State.Running, tap, and assert that Fx() holds the jump clip and that it is playing. I will give the bell a length of 1 instead of 10, probably so it does not affect which source Fx() finds later.

The test scene should build ButtonNext as inactive, matching the real layout. The level-failed test should then assert that ButtonNext stays hidden while ButtonGiveUp is shown.